When the computer's opening batsman is out, the balls he faced do not reliably appear. The batsman-out card should show "Balls  1" for a one-ball dismissal, and the scorecard's batting row should show "( 1 )". Without this, dismissals read as though the batsman faced nothing.

In MatchEndTests, the computer's opener faces one ball and is out to Wicket(). The test then checks the batsman_out_info panel for his name, and checks that after three frames the score_card shows batting_row_0/status as "b" plus the bowler's name from userTeamPlayersData. Neither screen is checked for the ball count. The dismissal ball is probably not being counted before the out card and scorecard are filled in, or the count is set but never reaches those labels. I still need to look at where the batsman's balls faced is incremented relative to the wicket handling.

The fix belongs in the game code, so that the wicket ball counts toward balls faced before either screen reads it. Writing the number straight into the labels would not do, because both views should read one shared value. The test should pin the exact strings: "batsman_balls_label: Balls  1" with two spaces, and "balls: ( 1 )" with spaces inside the brackets. That way a later formatting change or an off-by-one, such as showing 0 or 2, is caught. Since the dismissal here comes on the opener's first ball, this case is the one that catches a missed increment.